The mail client's main window has almost no UI test coverage, and the test harness cannot host more than one such test in a run. Under Mono, every test after the first hangs or misbehaves once background work reports back to the form. We want tests that log in to news@example.test, receive newest first, honour the "how many to receive" limit, reject a malformed address, give up after the set number of wrong-password retries, and delete selected messages on the server and reload. Any bugs these tests expose in ordering or in reload-after-delete state should be fixed too.

Today `Ui.Run` starts a fresh STA thread for each test. It installs a new `WindowsFormsSynchronizationContext` on that thread, runs the body, disposes every open form, and joins. That is fine for dialog-only tests. The main window, though, logs in through a `BackgroundWorker` (`异步邮件登录`), and its completion has to come back through the synchronization context. Mono's `WindowsFormsSynchronizationContext` marshals to the thread that first created one. So from the second test on, completions are posted to a thread that has already exited, and `Wait` simply times out.

Per-test threads therefore cannot work. I am keeping one long-lived UI thread for the whole run instead. `Run` lazily starts a background STA thread, sets the context once, and drains a `BlockingCollection<Action>`. Each test queues its body and blocks on a `ManualResetEventSlim` until the body finishes. A failure is still captured and rethrown on the xunit thread as before. The lazy start is not guarded, but the assembly already disables test parallelization, so `Run` is never entered concurrently. Marking the thread as background means it won't keep the process alive after the run.

A shared thread also means leftovers now survive from one test to the next. The Forms timers that the timer helper starts (used to answer message boxes) would keep firing into later tests. I'll record each one in a list and dispose them in the `finally`, before the forms are disposed. Statics inside the application persist the same way. So when the new `Main` helper builds the window, it writes a user profile through `Me.File.Serialize.FileSerialize` into the fresh data folder. It also resets the `不含`, `必含` and `拒收` lists on the `dalmelia` type to empty `ArrayList`s via reflection, so no filter from one test leaks into another. `LoggedIn` fills the mailbox, enters the address and password, clicks `login`, and waits for `收` to enable. `Receive` clicks `收` and waits until `收取结果` starts with "当前成功收取到".

Timeouts in the main window are hard to diagnose from "waited for login" alone. `Wait` will append a `Debug()` summary to its message: whether the login worker is busy, `邮件接收体.Connected`, the `txtTotalMessages` text, the `事件列表` entries, and each list row's subject and message number. When no main window is open it returns an empty string, so dialog tests are unaffected.

Writing the assertions surfaces two problems in the form itself. `listMessages` is sorted ascending in the designer, so the first column, the subject, wins over the newest-first order the receive code builds. That designer setting has to go. After a delete, the window logs out and back in, and POP3 numbers from the old session mean nothing in the new one. The rejected-number group `拒收组` probably still holds the old numbers, so I will clear it before `LoginOut`/`Login` and extend the comment there to say why.

The tests should pin down several things. Receiving four samples yields message numbers 4, 3, 2, 1 with the right subjects and senders, and logging out resets the button and the connection. Setting `收取邮件数` to 2 keeps only 4 and 3. An address without "@" shows the format error and keeps `login` disabled. With `尝试次数` at 2 and a wrong password, a second failed attempt is logged before giving up and `收` stays disabled. Deleting selected rows reloads the list from the server.